The order list page and the order details page build their item rows through private helper classes nested inside each page. Each class carries its own copy of the parent chain and a reference to the root page, and the two pages build the composite-product sub-rows in different ways. Resource lookup inside these rows depends on that root reference being set correctly. I want both pages to build their rows directly as part of the page, with one shared way to render composite products. Lookups should resolve from the page itself, so that rows render the same in both places and are easier to maintain and test.

Today TradeListPage has a nested TradeItemTemplate class whose LoadDataTemplate builds each row. To render composite products it creates a nested CompositeProductTemplate, wraps it in a DataTemplate, and passes down a parentValues array built by WithParents plus the root. Its FindResource casts root to VisualElement, checks that element's resources, then falls back to Application.Current. If root is not set, the page's own resources are never consulted. TradeDetailPage does the same thing with its own nested class and its own LookupResource, which walks parentValues for an IResourcesProvider. The composite rows are wired up three different ways across the order pages, and two of them exist only to smuggle page context into a separate class.

I plan to turn the nested class into members of the page. A CreateTradeItemTemplate method will return a DataTemplate over LoadDataTemplate, and FindResource will use `this`, so the page's Resources come first, then the application's, then a KeyNotFoundException. The composite sub-rows will use a single page-level CreateCompositeProductTemplate that the detail page uses too. That removes the parentValues and root bookkeeping entirely, along with WithParents. I'm keeping the per-row template approach rather than moving to XAML because the rows are already code-built, and only the plumbing is the problem.

Several things need care. The nested Localize helper goes away, so any Localize calls left in the row body must bind to a page-level helper. CreateCompositeProductTemplate must also be reachable from TradeListPage, probably through a shared partial, and I still need to check that. The explicit TradeListPage constructor calling InitializeComponent goes away here as well. I have to confirm a constructor still exists in another part of the partial class, or the XAML resources like NumberGreaterThanConverter would never load and FindResource would throw. The usings for ValleLia.Mobile.Responses, Requests, Controls and Velbetro.Shop.ExchangeData.Data look unused after this, but that is worth confirming when it compiles.

A test should open my orders on a filter tab, the way TradeTests.OpenOrders does, and wait until the list has loaded items. It should then check that rows render without a missing-resource exception. It should also check that an order with composite products shows its composite sub-rows and hides them when the count is zero. Opening the details of the first order should render the same composite rows through the shared template.